Two invoice options under Preferences > W/O options are saved but have no effect on the invoice. With "Show tax in default currency on warranty invoices" on, a warranty invoice in a non-default currency should also give its tax in the default currency, converted at the rates stored with the currencies. With "Show total amount above first item" on for a location, that location's invoices should show the balance due above the items. Today the tax shows only in the invoice's own currency and the total never appears at the top, so users who turn these on see nothing change.

The invoice data row is built in the report calculation code. It sets `tax_default_currency` to the plain tax and copies `tax_default_currency_lcid` from `currency_lcid`, so the "default currency" tax is always the invoice currency's tax. Just below, `show_total_at_top` is hard-coded to false. The report already has fields for both behaviours, but the data feeding them ignores the preferences. The fix belongs in how this row is filled, not in the report layout.

For the tax, I only act when the invoice is a warranty invoice (`isWarr`), a currency override is set (`currency_override` not empty), and the option `wo_inv_defaultcurrencyfortax` in `Options_All` is on. That option is global, so I read it from `Options_All` rather than per location. The Currencies table stores each `exchange_rate` against a common base, so converting from the override currency to the default one is tax times the default's rate divided by the override's rate, rounded to two places. The lcid then comes from `Currency_Default.GetDefault_LCID`, so the converted figure is written as the default currency.

If either rate is zero, I leave both fields as they are now, which avoids a divide by zero and a meaningless result. Non-warranty invoices, invoices with no override, and installs with the option off keep today's behaviour: the tax repeated in the invoice currency. I use `TOP 1` for both rate lookups because I only need one value. A missing or duplicate currency name probably deserves a look elsewhere, but here a missing rate comes back as zero and falls into the skip path.

For the total at the top, the option `wo_inv_show_total_top` lives in `Options` keyed by location. I look it up with the row's `loc_id` and feed it through `B(...)` to get a boolean. Reading it per location matches where the preference screen stores it.

Tests should go through the real preferences screen, not write the option tables directly. That way they also check that the option names I query are the ones the screen saves. I'll add a helper that logs into the main form as admin and stops its message timer. It sets the current location, opens Preferences, sets the row for the field in `dtWOOptions`, and closes the screen, which saves. Reaching private members needs reflection, as the existing test utilities already do.

The tax test adds "K64 Euro" at rate 0.8, sets the default currency's rate to 1, and turns the option on. It builds a warranty work order in K64 Euro with taxable warranty at 5% over items totalling 2,000.00. The tax is 100 in euros, which should come out as 125 in dollars. The test checks that the rendered invoice text contains "* = $125,00", with the number in the invoice's culture format, and restores the thread culture afterwards. The second test turns the top-total option on for a location, creates a work order with an owner-authorized estimate item there, and asserts that the invoice text contains "Total Balance Due".